The test project keeps two copies of the same helpers, and they have drifted apart. The employee tests read a terminal's pending commands by paging through the whole queue page. The terminal tests read only the first page plus one "next" page, so any command queued past that point is silently missed and an assertion could fail for the wrong reason. Two tests also each run the same raw database update to make a terminal look online. I want one shared way to read a terminal's full queue and one shared way to mark a terminal active, used by both test classes.

Today the employee tests have a private Queue(serial) helper. It signs in, opens terminalqueue.aspx, searches by serial with cboStatus "0", and then keeps posting cmdNext, adding each page's text until the post raises an alert. The terminal tests have their own internal Queue(serial, status), which does the same search but returns only the first page plus the text after a single cmdNext. These are the same idea written twice, and the terminal version is the weaker one. If a terminal has more than two pages of commands, the later pages are never seen. If it has only one page, whatever cmdNext leaves on screen, probably the same page again along with an alert, gets added to the result.

I'll keep the shared helper in the terminal tests because it already takes a status and is already internal. I'll give it the paging loop from the employee version, then delete the employee copy. The employee callers become TerminalTests.Queue(serial, "0"), which keeps the status they used before, so what those assertions search stays the same. The other option, keeping the employee loop and pointing the terminal tests at it, would mean adding a status parameter to it anyway and moving the method into the class that is about employees, which is the wrong place.

The loop treats an alert from cmdNext as the end of the results. That is how the employee helper already behaved, so I'm not adding a new assumption, only applying it in more places. One thing I need to check is that every existing terminal test caller still passes once the text from the final, alerting page is no longer added. Any assertion that happened to match only that trailing text would now fail. I expect none do, because the alert page has nothing new, but the terminal tests that call Queue with other statuses still need a look.

The second duplication is in TransferQueuesEachTickedUserAndTemplateToTheChosenTerminalOnlineFirst and CopyDataListsOnlineTerminalsFirstAndQueuesEachUserAndTemplate. Each opens a MySqlConnection on FenlenixTests.Conn and sets LastActivity = NOW() for AC1001, with the serial typed into the SQL text. That stands in for a device fetching its commands, which the site itself can't do. I'll move it into one static method on FenlenixTests next to Conn, taking the serial as a bound parameter rather than pasting it into the string. It keeps the comment that explains why the tests reach past the site into the database. Both tests then make one call.

After that, the employee tests no longer use MySql.Data.MySqlClient directly, so that using line goes. The terminal test file still needs it for its own database helpers such as QueueRow, so nothing changes there. The transfer test's "Total: 5" check and the queue contents it expects should not be affected, because its search is the same and it now reads every page.

No new test is needed; the existing tests are the check. What they must pin down is that each queued SET_USER, SET_FP and DEL_USER line is found wherever it lands in the paging. They must also show that marking AC1001 online still puts it first in the terminal lists, in both the employee transfer dialog and the terminal copy dialog.